The backpack and banner sprite code still has leftover noise: throwaway locals that only copy a value, and a local position read into a variable that nothing uses. It reads as if that value matters when it doesn't. Tidy this file to match the cleanup going on elsewhere in the mod, without changing behaviour.

Where the banner sprite gets placed, the code copies `this.Offset` into a local `Vector2 vector` and passes that local to `PlaceAtLocalPositionByAnchor` with the `LowerLeft` anchor. The local adds nothing, so I can pass `this.Offset` directly. In the setup that fetches the `tk2dSprite` from `backpackInstance`, `transform.localPosition` is read into `localPosition` and never used. The next call places the sprite at a fixed `(0.5f, 0.25f)`, so that read is dead and can go. The same dead read appears in another backpack class, and the other files are getting the same treatment: inlined owners, implicit delegate conversion, redundant float casts, null optional lists.

I'm not touching the doubled `UpdateZDepth()` call here. This pass is about unused locals, and whether the second call matters needs its own look. The property getter and the transform read have no side effects, so behaviour stays the same. A check only needs to confirm that the banner and backpack still land where they did before.